The GL aggregate query run before reading the trial balance fails whenever the settings form has not been opened or read beforehand, and the method quietly returns an empty table. As a result, the per-account sums are never subtracted. The query should work on its own, whatever has or has not happened earlier.

Right now the code builds the SpeedBook_GL_agg URI from formulier.ServerUrl. That field is only filled in when the Formulier property is read. If nothing has read the property yet, formulier is null and the dereference throws. The catch then returns an empty table. The existing comment even documents this behaviour. So this query, which has to finish before the trial-balance loop subtracts its sums, silently produces no rows on a first call.

The fix is to read Formulier and cast the result to Forms.FrmMs_Dyn_365_bc_OP_BA, assigning it to formulier, just before the URI is formatted. I'd rather go through the property than construct the form directly or add a null check that bails out, because the property is the one place that creates and initializes the form. I still need to check whether other methods in this file read formulier without touching the property first. A test should call this path on a fresh instance and assert that the request URI uses the configured ServerUrl and that the result is not the empty fallback table.